When the user's recording cannot be played, neither from the local copy nor from the server, the page hangs. The error is swallowed silently, the user bugle stays showing as playing, and the flow never reaches the guide page. A double failure should still reset the bugle, record the error and move on. The reader opened for server playback should also be released once playback ends or fails.

Today, when local playback of the user audio throws, the outer catch tries the server. It opens a MediaFoundationReader on the URL, calls Init on GlobalUser.WavePlayer, attaches OnPlayUserAudioStopped only after Init succeeds, and then calls Play. If any of that throws, the inner catch is empty. No stop handler ever runs, so nothing resets the bugle or advances to the guide page. The reader is also never disposed, on any path.

I don't want to duplicate the bugle reset and page change in the catch. Instead I'll route the failure through OnPlayUserAudioStopped with a StoppedEventArgs that carries the exception. That handler probably already resets the bugle, logs the error and moves on. This matches how the guide-audio paths elsewhere now treat a faulted open. I'll hoist the reader above the try so the catch can dispose it. When the reader constructor itself fails, it stays null, so I'll dispose it with a null check. On success, a PlaybackStopped handler disposes it. One edge case: if Play throws after the handlers are attached, I need to check that the handler isn't invoked twice. A test should force both attempts to fail and assert that the stop handler runs once with the error.